Selecting counter data from the in-memory store over a time window ignores the window's end. Everything from the start time up to now comes back, even when the caller gives an upper bound. Queries with an end time should return only samples up to and including that time. An empty end time should still mean "till now".

Right now the in-memory store's select filters `_performanceData` only on `cnt.TimeStampUtc >= fromUtc`, plus `counterIds.Contains(cnt.CounterId)` when counter names are given. `toUtc` is accepted but never used. A query over a past slice therefore gets later samples too. The comment above already says an empty `toUtc` means "till now". The fix is to add an upper bound to both branches, with the bound skipped when `toUtc == default`. The end is inclusive (`<=`) to mirror the inclusive start. I keep the existing ordering by timestamp and the `ToList`.

One edge case is worth pinning: a sample stamped exactly at `toUtc` should be included. The other store implementations probably need a look to confirm they treat the bound the same way. A test should write two samples a second apart. Selecting from the first time to half a second later should return only the first sample. Selecting from half a second after the first to now should return only the second.